The code that opens an embedded link from a caption uses vague or misleading local names, `st` for the extracted text and `wikiUri` for the parsed URI, even though the link can point anywhere. Rename them so the code reads clearly, with no change in behaviour.

Right now the handler finds the "hpdf-" and "-hpdf" markers in `strCaption` and takes the text between them with `Substring(nStart+5, nEnd - nStart-5)`. It parses that text with `Android.Net.Uri.Parse` and starts an `ActionView` intent on the result. The text goes into `st`, which says nothing about what it holds. The URI goes into `wikiUri`, which wrongly suggests the target is always a wiki page, when the caption can carry any link. I'm renaming these to `strLink` and `uri`. `strLink` follows the `str` prefix already used by `strCaption`.

This is a pure rename. The substring bounds, the parse call, the intent construction and the `StartActivity` call all stay the same, so edge cases like missing markers behave as they did before. Both variables are locals inside this block, so probably nothing else needs updating. A test, if one exists, should still pin that "xhpdf-ABC-hpdf" yields "ABC".